When a futures order asks for a random split into a set number of records and its total quantity is more than those records can hold at the per-record limit, the split quietly drops the excess. For example, 250 lots split into 2 records with a 100-lot cap goes out as 100 + 100, and 50 lots are never sent. Every lot ordered should be sent, with the excess going into extra records.

In the split routine, when `split` exists and `qty > limit * recs`, the code fills each of the `recs` slots with `limit` and returns false. The array keeps exactly `recs` entries, so anything over `limit * recs` is lost and the order goes out smaller than the user asked for. Raising the cap per slot is not an option, because the limit is the exchange or broker maximum per record. So in this overflow branch I size the array by the quantity instead of by `recs`. That is `(qty + limit - 1) / limit` entries, with each entry set to `Math.Min(limit, qty - i * limit)`: full records first, then the remainder. When `qty` is an exact multiple of `limit` there is no partial tail. I keep the false return so callers still know the requested record count could not be honoured. The path where the quantity fits is unchanged. Callers probably use `split.Length`, not `recs`, to build records; that still needs a look.

For the test, I add a third record to the existing FOrdReq case: 250 lots with `split_rec = 2`. Its udertag "F1-c" should be sent three times, and the records expanded after the first two should carry oqty "100", "100", "50".